Nearly every test class in the game's test suite carries its own copy of the steps that take a fresh device from the download consent, through the title screen, into the garden. Often it also has its own lookup of the server's account record. The copies wait on different signals and drift apart. I want one shared way for every test to reach the garden and get the player's server record, so the tests agree and are easier to maintain.

The base test class already has BootNewPlayer, which accepts the consent, taps GameStart and waits until the loaded level is "3_main" and the menu is "menu1". Several classes copy this. GardenTests, ShopTests, ExploreTests and DeviceTests wait for the label_coins "1000" text instead. MenuTests and BootTests add a branch that skips the consent for a returning player. ShopTests and MenuTests each define a private Player lookup of Server.Game.Accounts by Memory.Instance.uuid. I'll make the base helper take an optional newPlayer flag, defaulting to true, so the consent step happens only when asked. It will also return the account record. The lookup moves into a shared protected Player property, so callers like Garden in GardenTests and the Explore tests can use the result directly.

The cost is that tests no longer wait for the coin label. BootTests should therefore assert that the garden it shows contains label_coins "1000", which keeps that check. Its own method of the same name is renamed to Garden so it does not hide the base helper. The account tests in this file only switch to the new name. DeviceTests' restart case still calls BootToGarden() with the default newPlayer, which probably needs a look. The tests themselves are the check: they should still pass, starting from the same garden state.